When the program starts on a licence screen (activation, sign-in and similar), the rest of the start carries on behind it. The last images are reopened, files from the command line are opened, and the main window still takes input. Closing a web page shown over the window also unblocks input, even while a licence screen is up. Until the licence lets the program be used, only the licence screens should take input, and nothing else of the start should run. Once the licence allows use, the start should finish as it does today.

In `InitializeAsync` the main window view model dispatches `SetFirstViewLicenseAsync` to the UI thread and drops the task with `DontAwait`. It then goes straight on to `LoadSettings` and the rest of the start. That rest probably includes reopening the last images and honouring command-line arguments. So when the licence needs a screen, all of that happens underneath it. Separately, `OnWebWindowClosed` sets `IsManipulationBlocked` to false unconditionally, so a web page closing over a licence screen re-enables the window. `OnWebWindowOpened` needs a look to confirm it only sets the block.

At the very start of `InitializeAsync` I'll ask the licence checker to lock navigation. I'll also subscribe to `LicenseLockChanged` on the UI thread so `IsManipulationBlocked` follows the lock. I'll keep the task from the dispatcher call and move everything after it into a separate method that first awaits that task. I don't want `InitializeAsync` to simply await the licence task. When a screen is shown, that task waits until `SetFirstActivatedView`, and the caller of `InitializeAsync` would probably stall with it. So if the licence task has already completed, the activated case, I await the rest inline, which keeps today's order. Otherwise I let it run with error logging rather than dropping its exceptions. `OnWebWindowClosed` will restore the block from `NavigationManager.Instance.IsLockedByLicense` instead of clearing it.

Other parts need to change with this. `NavigationManager` has to hold the lock and refuse non-licence modules. The main content view disables everything in `MainGrid` except `MainContent` while the lock holds. The navigation model needs to keep or drop the lock around the licence and account screens. Tests should pin down two things. While the lock holds, navigating to an editing module is refused and the sign-in screen stays. Also, the settings and file-opening part of the start does not run until the licence task completes, and a closed web window leaves input blocked while the lock holds.